The dock's app list, store and activation code refers to install states and commerce types by names the shared API model does not have, such as Installed, NotInstalled, UpdateAvailable and a monthly paid type. The API enums should accept those names so the dock builds against the shared model.

Right now `AppStoreStatus` only exposes `AvailableInAppStore`, `InstalledOnPcLattest`, `InstaledOnPcNeedsUpdate` and `ComingSoon`. `AppCommercialType` ends at `ThirdPartyActivation`. The dock code is moving off its old names (`Downloaded`, `Update`, `Unavailable`, `FreeTool`, `SUBSCRIPTION` and others) onto `Installed`, `UpdateAvailable`, `NotInstalled` and `PaidPerMonth`, so the API model has to provide them. I add the dock names to `AppStoreStatus` as aliases with the same underlying values, not as new states. That keeps existing stored or serialized numbers meaning what they did. I append `PaidPerMonth` at the end of `AppCommercialType` so the existing members keep their values. `Installed_Update_Available` is a second alias for the needs-update state.

Because the aliases share values, any switch that lists both an old name and its alias will fail to compile as a duplicate case. `ToString()` may also return either name for a shared value. Any code that relies on the name text, such as serialization, labels or logging, probably needs a look. Tests should check that each alias equals its original member and that the existing commerce-type values do not change.